ECU detection needs two fixes. An ECU stays reported as unknown when a customer is nominated and its resolution is refreshed. A detection run cancelled during the reading phase should leave detection idle, not stuck or showing a stale result. Tests should pin both down.

Right now the test loads an unknown bin into the simulator, starts detection and asserts UnknownEcu. It then moves straight on to an all-0xFF image. It never covers what happens after a customer is nominated, and it never covers cancellation. I will nominate ApiFixture.Customer through SetNomination and call RefreshResolutionForNominationAsync. Nominating someone must not make an unknown ECU appear resolved, so the state has to stay UnknownEcu. That needs a look at the refresh path in the detection service. It probably has to skip resolution when there is no known identity.

For cancellation I will pass a token to StartAsync and cancel it from DetectionProgressChanged once Phase reaches Reading. That ties cancellation to a real point in the run rather than to a timer. The expected result is Idle, not an error state and not the UnknownEcu left over from before. StartAsync probably needs to catch OperationCanceledException and reset its state. The later 0xFF step also has to keep working after a cancelled run.